The memory CAD tests build their squares from the engine's plain rectangle. Once any test registers the media shapes, those shapes take the engine's places in the shape registry, and an engine rectangle can no longer be stored. The tests then depend on the order they run in. The squares should be the same rectangle the program itself uses, so the tests pass in any order.

Today the Square helper in MemoryCadTests creates a RectangleShape, names it and sets only its brush colour. The new particle tests call MediaGlobals.RegisterMediaShapes in their constructor. After that call the media shapes own the engine's slots in the shape registry, so storing an engine RectangleShape fails. That makes these tests pass or fail depending on which tests ran first. I could try to undo the registration after the particle tests. Instead I have Square register the media shapes itself and build a MediaRoundRectangleShape. That is the program's real rectangle, and it behaves the same whatever order the tests run in.

The media rectangle probably draws its outline in the pen colour, so I set PenStyle.Color and BrushStyle.Color to the same colour, as the particle tests do. The namespace VideoTimeline.MediaDraw is needed for MediaGlobals. Registering more than once must be harmless; I still need to check that. The tests should show that a square still round-trips through a save and load, with its name and colour kept, both before and after the particle tests have run.